The size-effect animation names are being changed so that each one says where the window grows from and to. The factory that picks a size controller still uses the old slide names, so open and close animations break until all eight directional effects resolve to the slide controller again.

The factory switch returns AnimationSizeNoneController for None. It sends eight slide cases to AnimationSizeSlideController, passing the effect so the controller can choose an anchor side. Those cases use names like SlideLeftBottom and SlideMiddleTop, which already differ from the enum's own SlideUp and SlideFromLeftTopCorner. The enum now becomes direction-to-direction members, most with explicit values, so I relabel the cases: LeftBottomToRightTop, LeftToRight, LeftTopToRightBottom, BottomToTop, TopToBottom, RightBottomToLeftTop, RightToLeft, RightTopToLeftBottom. I keep the single slide controller, since it already works out the anchor from the effect. Splitting into per-direction classes would add nothing.

The slide controller probably switches on the old names too and needs the same relabeling. I still need to check how CenterHorizontal, CenterVertical, CenterToFinish and Custom are handled here, and what happens to code that used Default, which is dropped. Most values are explicit and not in declaration order, so anything that stores the effect as a number needs checking as well. A test should confirm that each of the eight directions yields a slide controller carrying that effect, and that None still yields the none controller.